In the colour schema editor, three edits are not registered as unsaved changes to the colour list: changing a schema's text colour, reordering a schema's colours by drag and drop, and deleting a schema. As a result the work can be lost without a prompt. Each of these edits should mark the list as changed. Opening the editor or switching schemas must not mark it. Separately, drag and drop reordering moves the wrong colour under Mono and has to move the colour that was actually dragged.

The text-colour handler writes the chosen KnownColor into currentColorSchema.FontColor and rebuilds the list so the item names pick up the new colour. It never sets localColorList.ColorsChanged, and the drag-drop reorder and CMD_DeleteSchema_Click don't set it either. The catch for the text colour is that filling the editor and switching schemas also select the schema's own font colour in that combo, so flagging every selection would mark the list dirty on opening. I compare currentColorSchema.FontColor.ToKnownColor against webColors(i) before assigning and flag only when they differ. For reorder and delete I set the flag unconditionally, because they only run after a real drop or click.

The drop handler takes the dragged colour from ListBoxSchemaColors.SelectedIndex. On Mono the ListBox moves its selection along with the drag, so by drop time SelectedIndex often already equals the target. The handler then exits early or moves the wrong entry. MouseDown already puts the item's name into the drag data, so I re-derive the selection from Items.IndexOf of that string before comparing with the target index. I set the changed flag after the collection is reshuffled. The early exit for a drop onto the same position still skips it.

The existing reorder test needs to simulate Mono by setting the selection to the target before raising OnDragDrop. It must still see Rosa move. A new test switches to a schema and asserts the flag stays false, then asserts it becomes true after picking a different text colour, after a drop, and after deleting a schema.